The watchtower test in GKClient.Tests no longer works against the current MenuListItem. It calls the item's OnClick as a public method, which likely no longer compiles or bypasses how clicks are really handled. The test should trigger the watchtower menu entry the way the UI does, so it keeps exercising the real click path.

The test raises a touch-up on the building in slot 7 and pumps until the current MenuList is visible and its content is active. It then picks the single MenuListItem whose icon sprite is "ico_watchtower" and calls OnClick on it directly before opening the WatchtowerList. A direct call needs OnClick to be accessible from the test assembly. It is probably a private Unity message handler now, or its signature has changed, so the direct call breaks.

Rather than widen the handler's visibility just for the test, I'll use SendMessage("OnClick") on the item. That reaches the handler whatever its access level, much as the UI's click dispatch does. The catch is that SendMessage fails at runtime, not at compile time, if no component on the item's GameObject has OnClick. Whether the watchtower dialog then opens and shows the "raider" entry still checks that the click really went through.